When the gateway connection cannot be established, the submit and fetch entry points on the EFP transaction client return early, but the shared workflow still holds whatever the previous request left in it: its old payment, filing, enrollment, credentials, token and submit kind. A failed connection attempt can therefore run against, or leave behind, another request's state. Every entry point (payments, filings, enrollments, combined batches and the transaction list fetch) should start each call with a clean workflow that is marked with the current request's kind, whether or not the connection succeeds. The early-return values stay as they are.

Every public entry point on EfpTransactionClient follows the same pattern. SubmitPayment, SubmitPaymentBatch, SubmitPaymentWithCredentials, FetchTransactionList, SubmitEnrollment, SubmitFiling, SubmitFilingBatch, SubmitFilingWithCredentials, SubmitPaymentAndFilingBatch, SubmitPaymentAndFiling and SubmitFilingBatchConditional each call this.EnsureConnection() first and return null when it fails. FetchTransactionList returns an empty EFPTransactionResponseList instead. Only after that check does each method write its Instrumentation line, call this.workflow.Reset(), set workflow.SubmitMethod to its RecordKind (all but FetchTransactionList), and then fill in payment, filing, enrollment, credentials and token. The workflow object is shared across calls on the client.

The ordering is the problem. EnsureConnection runs while the workflow still holds the previous call's data. If it fails, we return with that stale state untouched, and the next reader of the workflow sees a request that is not the current one. If EnsureConnection itself, or anything it triggers such as a credentials prompt or a connection-failure report, consults the workflow, it is working from the wrong SubmitMethod and possibly the wrong ConfiguredWorkflow or credentials. I have not confirmed what EnsureConnection reads, and that needs a look. Either way, the stale state at the moment of the check is wrong.

The narrowest fix is to move the EnsureConnection check down in each method. It should sit after the Instrumentation line, Reset and the SubmitMethod assignment, and before any request data is copied in. That way the check always sees a clean workflow tagged with the current request's RecordKind, and a failed connection leaves the workflow reset rather than carrying another request's payload. I am not putting the check after the payload assignments. Loading a payment or filing into a workflow we are about to abandon serves no purpose, and it would leave a half-configured request behind on failure. I am also not moving Reset into EnsureConnection. Each method owns its own SubmitMethod, and the helper should not need to know it.

The edge cases are method-specific. FetchTransactionList sets no SubmitMethod, so there the check goes directly after Reset. SubmitFilingBatchConditional sets ConfiguredWorkflow from signNow after SubmitMethod. The check goes before that branch, so on failure no sign-now flag lingers, and EnsureConnection sees the post-Reset configuration rather than a leftover one. The return values on failure stay exactly as they are: null for the submits and an empty list for the fetch, so callers that already handle them need no change. One visible difference is that the Instrumentation WriteLine now runs even when the connection fails. That seems acceptable and arguably more informative.

Nothing else in this file should need to change, since the bodies after the check are untouched. I should still confirm that no caller relies on the workflow keeping its previous contents after a failed call. That would be odd, but a quick search for reads of workflow properties outside these methods is worth doing. I also need to check that Reset does not itself depend on a live connection.

Tests should pin down a few things. A silent submission must not surface a credentials dialog because of state left by an earlier interactive call. A call made after a failed connection must behave as if the earlier request never happened. The existing flows must still return responses whose FilingId matches the receipts shown, including filing, payment-and-filing and enrollment, with W2 warehousing still returning a FilingId without a receipt, and with the token-based batch calls returning the transactions after the token followed by the new one.